The code that keeps an explicitly set width or height on a stretching axis while the parent resizes picks components out of Vector2 values, and out of rect sizes, by an integer axis index. This appears to fail to build, or to behave unreliably, on the Unity version we have to support. It needs to work there with exactly the same behaviour as now: a set size on a stretched axis survives parent resizes, independently for width and height.

Right now `stretchedSize` is a Vector2, and the code indexes it with `stretchedSize[axis]`. It also indexes `rt.anchorMin[axis]`, `rt.anchorMax[axis]` and `rt.rect.size[axis]`. Both `SetStretchedSize` and `OnRectTransformDimensionsChange` use that pattern, so any environment whose Vector2 lacks a usable integer indexer breaks in two places. I want to drop the indexer entirely. Storing the two sizes in a `float[2]` keeps `stretchedSize[axis]` natural to read and write. For the RectTransform side I branch on `axis == 0` and read `.x`/`.y` or `rect.width`/`rect.height`. I could write the branch inline twice, but the anchor check ("does this axis stretch?") is needed both when recording a size and when reapplying it. So I pull it into a small `Stretches(axis)` helper to keep the two uses from drifting apart.

The semantics have to stay identical. A size is only remembered when the axis actually stretches; otherwise it is stored as 0. On a dimensions change it is reapplied via `SetSizeWithCurrentAnchors` only when it is positive, the axis still stretches, and the current size differs. That last condition prevents re-entrant loops. The array must be initialised per instance so each object gets its own pair. Callers of `SetStretchedSize` probably need no change, but they still need a quick look. A test should set a width on a horizontally stretched child and resize the parent, then check the width holds while the height follows anchors. A second check should confirm that a non-stretching axis is not pinned.